When the user's contract changes (for example, its NIGO state), nothing in the app reacts. The shell keeps its old NIGO state, the menu is not rebuilt, and the trade ticket's place button keeps a stale state until the user navigates away. The contract's changes should reach these screens while they are open, so the user sees the current restrictions and can act on them.

Today NIGOService declares ContractChanged as a plain field-like event that nothing connects to the contract, and OnContractChanged has an empty body. Whoever subscribes to the service, probably the shell's start action, therefore never hears the contract's ValueChanged. Even if it did, nothing would be recorded or passed on. The fix I have in mind has two parts. First, I give the event explicit add and remove accessors. The add accessor reads the current user's contract from _userRepository (through AccountInformation) into _contract and attaches the handler to that contract's ValueChanged. The remove accessor detaches the handler from the kept _contract. Second, OnContractChanged stores the sender as _contract, records the change in _contractChanges under its ContractId, and publishes a ContractChangedMessage. I prefer publishing over adding more direct event subscribers because the shell and the menu already use observer-based messenger subscriptions.

There are edge cases. If there is no user, no account information or no contract, the add accessor subscribes nothing and must not throw. The remove accessor also has to tolerate a null _contract. Every add re-reads the contract, so the subscription has to happen once per follow. For that reason the shell's start steps need to run only on first appearance, and a log-out observer needs to end the follow. The shell, the menu and the ticket each need an observer for the new message. A test should pin down four things: a ValueChanged on the user's contract after an add publishes exactly one message and stores the change by id; a missing contract is handled quietly; after a remove, changes are no longer heard; and repeated shell appearances do not double the handler.